The clinic PDF watermark no longer builds cleanly against the PDF library API the project now uses. Its positioning calls need to match the current container API. The diagonal mark should keep its centred, rotated placement, size and colours, so documents look unchanged.

The watermark routine in ClinicPdf computes a font size from the page width, the watermark angle and the mark length. It moves the origin to the page centre, rotates by minus WatermarkAngle, and shifts back by half the text length and 0.62 of the size before drawing the text unconstrained. The moves are chained with OffsetX and OffsetY. These probably do not match the container API the rest of the PDF code now relies on. Neighbouring code already uses TranslateY, and the gradient calls are being moved to an array argument.

I will only swap the move calls to TranslateX and TranslateY. I will keep the order intact, because the second pair of shifts runs after Rotate and so acts in the rotated frame. That order is what keeps the text centred on the diagonal. The size formula, font weight, letter spacing and mono/colour choice stay as they are. A test should render a page in both mono and colour palettes and check that the watermark still appears centred and is not clipped.